In ScaleToFit's Awake, the two screen corner points have misleading names. The screen point at zero is the bottom-left corner in Unity, not the top-left, and the other point is the top-right, not "down". Rename them so the size calculation reads correctly and future edits are not misled.

Awake converts screen coordinates (0,0) and (Screen.width, Screen.height) to world space through Camera.ScreenToWorldPoint. It then takes the differences in x and y as the visible width and height, scrW and scrH. In Unity screen space, (0,0) is the bottom-left corner and (width, height) is the top-right corner. The variables are named scrTopLeft and scrDown, which suggests a top-origin convention. Someone reading that could "fix" the y subtraction and end up with a negative height. The arithmetic itself is already correct, because top-right minus bottom-left gives positive extents.

I only rename the two locals to scrBottomLeft and scrTopRight and update the two subtractions that use them. I don't change the order of the subtraction or take absolute values, because behaviour stays identical. The zoom handling and the renderer bounds logic stay as they are. Both variables are local to Awake, so this probably affects nothing else. Any test just needs to confirm the computed scale is unchanged.